Several enum members that the UI code uses have been renamed where the enums are defined. The code still compares against and passes the old names: the layers view mode, the single-frame motion transform type, the font caps option, the stencil drawing mode, the pen tool type and the roundness slider. As a result it no longer builds against those definitions. The UI code should use the current member names, with exactly the same runtime behaviour as before, so the app compiles again without any change users can see.

In this file the layers code checks `bridge.LayersViewMode()` against `LayersViewMode.LayersAndGroupStack`. It uses that member in three places. One check decides whether to debounce scrolling to the selected layer after a reload. One decides `multiSelectLayerView`. The third is the setter that calls `SetLayersViewMode`. Three transform handlers also pass `MotionTransformType.MovingSingleFrameNotLayingUnderEntireMotionGroup` when `transformSelection == 0`. Those member names are probably gone from the enum definitions, and `Normal` and `singleFrameOnly` are what the enums now expose for these cases. The lower-case `singleFrameOnly` does not match the usual casing, and I can't tell why it is spelled that way. I keep it exactly as the enum spells it.

This is a mechanical rename, so each old reference maps one-to-one onto its replacement. Every condition has to keep the same meaning. The one thing I need to confirm is that `LayersViewMode.Normal` really is the layers-and-group-stack mode and not some other default. If it isn't, the multi-select and scroll-to-selection logic would quietly switch on in the wrong mode. The other files need the same treatment. `FontCapsOption.Normal` becomes `None`, and it still maps to `FontNormalCaps` and to the "normal" string. `StencilDrawingMode.Normal` becomes `Edit` in the bounding-box paths. `ToolType.PEN` becomes `VectorBrush`, and `MIN_ROUNDNESS` becomes `PenRoundness`. I'll search the whole solution for any leftover uses of the old names, including XAML bindings and string lookups.

A test should check three things. Setting the layers view mode and then reading it back enables multi-select. Transform selection 0 selects the single-frame motion transform. A caps value from the engine that is neither all-caps nor small-caps still shows as the normal option.